When a card database has two high runes assigned to the same rune, loading fails with a generic ArgumentException instead of the loader's own CardDatabaseException. Callers that catch CardDatabaseException miss it. This case should be rejected like every other invalid card data, with a clear German message naming the rune.

In the CardDatabase constructor, HighRunes is built from All.OfType<HighRuneDefinition>() and is then handed straight to ToDictionary keyed by Rune. The existing comment already points out the problem: a second high rune on the same rune makes ToDictionary throw ArgumentException. That slips past the CardDatabaseException contract that the other validation paths appear to follow. Wrapping the ToDictionary call in a try/catch would work, but it would hide which rune is duplicated. So I'll group HighRunes by Rune before building the dictionary, take the first group with more than one entry, and throw CardDatabaseException with a German message that names the rune through RuneNames.ToGerman. The stale comment goes.

For the test, I'll add an InlineData case to RejectsInvalidCards. It uses SampleJson.HighRune and a second hohe_rune with a different id ('hoch2') on 'Stärke'. The distinct id keeps the existing duplicate-id check from rejecting it first, so the case really exercises the shared-rune path. This probably assumes that SampleJson.HighRune is itself on Stärke, which I still need to confirm.